Three things go wrong on the handheld today. A login taken from a list file name such as "meter_ml.xml.bin" or "lipova_ML.xml" keeps the "_ml"/"_ML" part, so the user's files are named wrongly. Opening the read-place list marks every listed device as attempted even though nothing was read. A measurement save that cannot be written must not cost the user the previous one. Wanted: the login reduces to the bare name ("meter", "lipova"), the read-place list leaves device status alone, and a failed save reports failure while the earlier save stays on disk.

In loginPass the "_ML"/"_ml"/"_Ml" suffix check runs first and the cut at the first '.' comes after it. A plain "Náchod_ML" works, but "meter_ml.xml.bin" does not end in the suffix when it is checked, so only the extension goes and "meter_ml" is left. The lipova list file name probably has the same shape, which is why the test expects "lipova_ML". Swapping the two steps fixes both cases. I keep the rule that a '.' at position 0 does not cut. The summary comment needs its new example, and the two assertions change to "meter" and "lipova".

The read-place combo is filled through the same routines that gather RF addresses for a real reading, and those routines set MeasureStatus to Attempted on every device they add. For the list alone this is wrong: a device nobody tried now looks attempted. A separate copy of the collection loops would drift from the real path, so I plan a controller field that is set only while the list is built. Both loops still add the address, but they skip the status change while it is set. The test should open that list and assert that L2000002 is still NotMeasured.

For the save, I still need to check whether saveMeasures removes or replaces the earlier state file before the new one is safely written. It should return false when writing fails and delete the old file only after the new one exists. In the test, I put a directory where the next save, "stav_all_2", would go. After one more reading, saveMeasures must return false and saved[0] must still exist. That case runs after the wrong-password restore check, so I make sure the finally block still cleans up the extra directory.